In the cloud recipient list, "Enable user" does not work. Choosing it on a selected user re-enables nothing and only shows an error box. It should allow that user to sign in again and confirm success with "The user was enabled." If it fails, it should show the real reason.

Separately, opening Properties on a cloud contact or public folder opens the dialog as if the item were a user. As a result, edits such as a contact's city or a public folder's alias are not saved and read back correctly. Both actions are needed to manage these recipients from the console.

The "Enable user" handler does almost nothing at the moment. It takes `Form.ActiveForm` and sets its cursor to the wait cursor. The existing comment admits that `ActiveForm` is null when the console has no active form. So the assignment throws, the catch shows the exception in a message box, and that is the whole action. No call ever reaches the tenant. The user's sign-in block is never touched.

I'll set the cursor only when `f` is non-null. Then I'll do the real work through the connection the user already signed in with, `info.Credentials.O365ServerConnection`, rather than opening a new one. Unblocking sign-in needs the MSOnline session. That session may not be open yet, so I open it on first use: if `MSOLRunspace` is null, I call `LoadAzureADModule`. After that I call the connection's new `EnableUser` with `info.UPN`. That method runs `Set-MsolUser` with `BlockCredential` set to false. It returns false, with a last-error message, when the connection is not authenticated, the module is not loaded, or the pipeline reports errors.

On success I show `ids_user_enabled` under the `ids_user_control` caption. On failure I show `GetLastErrorText()`, so the user sees the actual cause instead of a null-reference message. Two things still need a look:
- The resource strings probably need adding in the resource file.
- The cursor reset after the try block may still run against a null form.

The Properties cases are a plain copy slip. The contact branch and the public-folder branch both construct `UserProperties` with `O365ListItemTypeUser`. The dialog therefore treats them as users, and their fields don't load or save as their own kind. Each branch should pass its own item type: `O365ListItemTypeContact` and `O365ListItemTypePublicFolder`. Everything else passed to the constructor stays as it is.

Tests should pin down three things:
- Enabling a selected cloud user shows exactly "The user was enabled.", records no host errors, and leaves that recipient with `BlockCredential` false.
- For a contact, changing the city field, pressing OK, and reopening Properties reads the change back, and the stored City is updated.
- The same round trip works for a public folder's alias field, with Alias updated.